The team endpoints in this file resolve the signed-in user through an older helper name, while neighbouring team code is moving to one shared way of getting the caller's id. They should all use the same lookup. Team screens also need each listed person's login handle and e-mail. Those must be matched by user id, because two advocates in one firm can have the same full name, and a match by name would show the wrong person's details. When a team action is refused, the UI should also be able to say whether the named profile is an owner.

Today the team info endpoint, the TOTP removal endpoint and the profile update endpoint each call GetUserIdFromToken and return Unauthorized when it yields nothing. Other team code is switching its caller lookup to GetUserId. That includes the ownership notices endpoint, which used GetCurrentUserId, and the owner checks are moving to RequireOwner. I want these three endpoints to use the same GetUserId call so the caller is resolved in one place. Their behaviour stays the same: no id still means Unauthorized. I still need to check that GetUserId reads the same claim the old helper did.

The second need is a per-user map of login handle and e-mail. The obvious shortcut is to key it by full name, since the list I start from already carries names. That breaks as soon as two people share a name, so I key the result by user id and keep the name only as a value. The helper takes (id, name) pairs, opens its own connection with OpenDb(dbPath), and queries UsernameEncrypted and EmailEncrypted by Id. It decrypts both with encSvc under the "UserData" purpose. If no row is found, or a column is null, the field becomes an empty string, so the caller always gets an entry for every id it passed in. I use one parameterised query per user rather than building an IN list. Team sizes are small, and this keeps the parameter handling simple. This probably depends on dbPath and encSvc being reachable as statics from this method, which I need to confirm.

The third helper tells the caller whether a profile named by a refused team action is an owner. It takes an existing connection so it can run inside the handler that already has one open. It filters on both Id and CompanyId, so a user from another company reads as not an owner instead of leaking that fact. SQLite returns integers as long, so I pattern-match the scalar as long and compare it to 1. A null or missing row then falls through to false. Another file is losing its UserName and PostToAdminAsync helpers, so any callers that still use them need a look.

Tests should cover these cases. Two users with identical full names must come back with their own distinct usernames and e-mails. An unknown id must come back with empty strings and not throw. The owner check must be true for an owner in the same company, and false both for a non-owner and for an owner queried under a different company id. The three endpoints should still return Unauthorized without a valid bearer token.